Two problems in the start window and its tray menu. First, when I move entries up or down or drag them in the tree and then press Save, the list file does not follow what the tree shows. Rows come out in their old order, so after a restart the list reverts. Saving should write entries in exactly the order and group nesting the tree displays, and reloading should show the same tree. Second, on Mono, entries inside a group appear both in their submenu and at the top level of the tray menu. They should appear only in their group's submenu.

Today btnSave_Click builds a DataView over dtServices sorted by "ListID" and hands it to WriteDataToFile. The comment there says it plainly: rows are written sorted by ListID, not in the order shown in the tree. Moves and drag and drop change only the tree, so whatever the user rearranges is lost on save. The file ends up reflecting the ListIDs as they were, and that is what the next start reads back.

I want the tree to be the source of truth when writing. WriteDataToFile will walk tvListe.Nodes. For each top-level node it writes GetLineToWrite(node.Tag, False), then each child's line, then GetLineToWrite(node.Tag, True) for the group's end line, but only when that returns something non-empty. After the writer is closed, GenAnzeige rebuilds the display from the file, so the tree and dtServices come back consistent with what is on disk.

The alternative the code suggests is to renumber ListIDs in dtServices to match the tree before writing, and keep the ListID-sorted view. That means keeping the swap-with-parking-value logic and any drag-and-drop path in sync with the table, which is exactly what drifts today. Writing from the tree avoids that. I keep the dv parameter because GetLineToWrite reads its rows, though I still want to check how it resolves a node's Tag against them.

Reading has to mirror this. FillData reads the file line by line in the "Typ;Command;Bezeichnung" form, splitting into at most three fields and padding short lines to three. Each line gets the next ListID starting at 1. A group line (Enum_Typ.ServiceGruppe or ProgrammGruppe) becomes a top-level entry and sets the current parent. Lines up to its end line ("4;;" or "6;;") get the group's ListID as parent. The end line itself is kept as a group-end row with that parent, and the parent is reset to 0 afterwards. A missing file leaves the list empty, and blank lines are skipped. Only one level of nesting is handled, which matches what the writer produces. A non-numeric type field makes CInt throw; that lands in the catch and shows a warning instead of crashing.

The tray menu issue is in WriteKontextMenuEintrag. It always adds the new item to cmsNotify and then, with sSub set, adds it to sSub.DropDownItems, relying on a ToolStripItem having one owner so the second Add moves it. Mono keeps it in both collections. The fix is to add the item to the submenu only when sSub is given and to cmsNotify otherwise. The doc comment needs rewording to match. The bSub behaviour of making the new item the current group through ByRef sSub is untouched.

Tests should pin both. One test starts from a list with a service, a program, a separator, and a group containing two services. It checks the top-level tree texts and image indexes and the group's children. It then checks that cmsNotify's top-level item names hold the group item but not its members, which must appear only in its DropDownItems. A second test loads a group followed by two plain entries, selects the last, presses btnUp, and saves. It asserts the file lines come out in the new tree order, with the group's child and "4;;" end line right after the group. It also checks that the reloaded tree shows the same order and nesting.